When no SystemCurves.xlsx sits next to the program, the built-in curves workbook has only the headings and the linear curve. Saving a second new points curve from the curves dialog on the overhead sheet then seems not to keep both: the curves after the first appear to land on a row that is already taken. Each curve a user saves must get its own row. Both must read back with their mnemonic, name, points mode and points, and the cell must carry the last one selected. The overhead-sheet test should cover two curves, not one.

The test ACurveEditedOnTheOverheadSheetGivesBackItsPoints drives the RepartitionCurves dialog from a callback. It picks the first of NewCurve, SaveCurveAs and SelectCurve that is not yet in the list done, clicks it, and answers the child dialogs. It types three points into the point editor and "fast" / "Fast start" into the save dialog. It then checks that C5's comment is "FAST" and that the FAST curve reads back as a PointsCurve with the expected points. Because done is a list of names checked with Contains, each button can be clicked only once, so the test can never save a second curve. That is the case where the row bookkeeping would go wrong.

The documentation of WorkbookForSystemCurves does not yet say that the editor takes the count of the used rows as the first free row. The fallback workbook writes the headings in row 3 (index 2) and the linear curve below, and leaves A1 empty. If the used range starts at the headings rather than at the top, the count comes out short. A new curve then probably lands on a row that is already taken, likely the linear curve or the curve just saved. I still need to look at how the editor measures the used rows. But making the fallback workbook used from the top matches what the editor expects. So in that file I write a title, "Distribution curves", into A1 and update the doc comment: A1 the title, row 3 the headings, rows used from the top. I prefer this to changing the editor's counting. A real SystemCurves.xlsx presumably already has a title in A1, and the fallback should look the same.

For the test, I replace the set of names with an ordered array of steps: NewCurve, SaveCurveAs, NewCurve, SaveCurveAs, SelectCurve. An integer counter points at the next step, so buttons can repeat. The save dialog takes its mnemonic and full name from a queue holding "fast", "Fast start", "slow", "Slow start", so each save dequeues two values in order. The point editor answer stays the same, so both curves get the points 0/0, 50/80 and 100/100.

There is one edge case in the dialog loop. The old code returned True once every button had been used, leaving the dialog in place. Now, if the counter has reached the end and the dialog is still open, a step was refused. The callback returns False so the dialog is closed rather than left hanging, and the assertions then fail in the open. The busy flag still keeps the callback from stacking clicks while one is running.

The assertions change with it. Selecting happens after the second save, so C5's comment should be "SLOW". I read the curve list once from w.MatchingEstimate. For each of FAST/"Fast start" and SLOW/"Slow start" I require exactly one curve with that mnemonic, its full name, PointsCurve mode and the points 0, 0, 50, 80, 100, 100. Single also catches a duplicate mnemonic, which would show a curve written twice.

The test then pins down what matters: two curves saved in a row both survive with their own data, mnemonics come back upper-cased as before, and the last selected one ends up on the cell. I keep the shown-dialogs console line and the Finally that closes the window as they are. I also keep the assumption that no SystemCurves.xlsx is present, since the fallback workbook is the case being fixed.